The business layer's GetBillCheckDataforMissData does nothing today: it returns a null response and never calls the missing-data check procedure. Callers running the pre-bill missing-data check get nothing back. It should return the same kind of packed result as the refresh check (missing closing rates, account code problems, client lists and the status strings), read from the check-data procedure.

At present GetBillCheckDataforMissData just returns null. GetBillRefreshCheckforMissData calls the DAL's BillRefreshCheckforMissData with a reader callback. That callback fills the missing closing rate, account code and client list lists into a ListContainer, then adds the message strings and serializes. The missing-data check procedure returns its data in the same shape: the same result sets and the same out strings. So I don't want a second copy of that whole reading block. I will move the body into a private overload that takes a bool, forward that bool to the DAL method as its new optional vCheckData argument, and have the public refresh method pass false. The check-data method passes true. The DAL picks sp_BillCheckDataforMissData or the refresh procedure based on the flag. Its default keeps any other callers on the refresh procedure, though that still needs a quick look.

A test should stub sp_BillCheckDataforMissData with three tables and the out values ocresult and ocheck. It should assert that the fourth container entry is the five-string message list, with blanks where no value was set. It should also check that the bill date was sent formatted as 31/12/2026.